There is no way to wipe one account's local archive, its media in every storage folder and its search index while keeping the account and its Telegram sign-in. Today the only choices are manual deletes of individual chats or removing the whole account. Users want a confirmed "clear local data" action that leaves the account with an empty archive that gets indexed again as new data arrives.

The storage service interface offers manual delete preview and execution scoped by a ManualDeleteRequest, plus residual cleanup. Nothing removes everything an account has archived locally. Deleting the account itself goes through the accounts route, which drops the sign-in as well. I want a separate operation on IStorageService that takes its own request carrying an AccountId and a Confirmation and returns the existing CleanupResult. That way the route can stay a thin POST to /accounts/{id}/local-data/delete, filling the AccountId from the URL. An empty confirmation must throw, with the same message manual delete uses.

The implementation has to stop the account's runtime and pause global search while files go away. It then removes the archive database files, the search folder and the media and ephemeral roots in each available storage location. After that it clears the SQLite pools and invalidates semantic search, resumes search, and recreates an empty store. The test should pin down several things: a missing confirmation returns a 400 and keeps the files; a confirmed call reclaims the bytes and empties chats and search; the account remains; and messages archived later become searchable again.